The dictionary overload of ExecuteScalar in the SQL Server data access class builds its own SqlParameter list inline. The class should convert dictionary parameters one way everywhere. That keeps the overloads consistent and avoids duplicated conversion logic that can drift apart.

Right now ExecuteScalar<dataType> taking a Dictionary<string, object> loops over the pairs and creates a SqlParameter for each key and value. It leaves the list null when no dictionary is given. Then it forwards to the IEnumerable<DbParameter> overload. The class already has a GetParametersList helper that takes the dictionary, and other overloads probably use it. So this loop is a copy of existing logic. I'd rather call GetParametersList(dicParameters) and pass its result straight to the same overload than keep a second version that could get out of step, for example if the helper ever changes how null values or parameter names are handled.

The edge case is a null dictionary. The current code passes null, so I still need to check what GetParametersList returns for null. If it returns null or an empty sequence, the receiving overload has to accept that without failing. A test should run a scalar query with a dictionary, an empty dictionary and null, and assert the same results as before.